The IMU pause handling still uses an older segment model. That model describes each pause by a "time jump", an "odometer gap" and a "needs interpolation" flag. The pause segment is now built directly from the measurement's pause start and pause end points. Its length comes from the raw odometers of those two points, and it records whether fill points were inserted. The leveling filter, the pause removal and bridging, and the rectification step must work on this model and behave as before. Otherwise the pause data we now record cannot be processed.

At the moment, ImuProcessing reads pause segments through the old member names. The leveling filter asks whether a leveling lies in a segment's measurement time frame. Levelings outside every segment are kept, and those inside one must have roll and pitch below MaxPauseLevelingAngle. Pause removal finds the start and end trolley points in dataPoints and drops the samples strictly between them. It then shifts later samples by TimeJump minus OdometerGap. If TimeJump is 0.1 or more, it bridges the gap with InterpolateBetween and sets NeedsInterpolation. Rectification then skips every segment that is flagged or has a jump of 0.1 or more.

The segment type now exposes Start and End, which are ProcessedImuPoint values paired by FromPoints. Length is the difference of the two points' raw odometers divided by the ticks-per-meter factor. OdometerLength is the difference of the unmodified IMU odometers of the two original trolley points. HasFreezePoints marks that fill points were inserted, and Matches checks that a leveling's first and last timestamps fall inside the pause, with both ends inclusive. I only need to move ImuProcessing onto these members. The algorithm stays as it is. I could keep forwarding properties under the old names, but two names for the same quantity would only blur what the 0.1 threshold is compared against. So I use the new names directly.

Length is in meters, derived from raw odometer ticks, so the 0.1 threshold now reads as 0.1 m of travel during the pause. The offset applied to later samples becomes Length minus OdometerLength. The nearby comments still talk about a time jump, and I will check whether they should say distance. The end index is still searched from startIndex, which assumes End follows Start in dataPoints. FromPoints pairs each start with the next end and ignores an end that has no open start, so that assumption should hold. If an original trolley point is missing from dataPoints, IndexOf returns -1, just as it did before. Rectification still takes its threshold from Start.TimestampSeconds and keeps the ordered-by-time search.

Any other callers of the old members probably need the same update, and I will search for them. Tests should cover three cases. First, a pause whose raw odometer difference gives a Length of at least 0.1 gets interpolated points, is flagged, and is skipped by rectification. Second, a shorter pause has its interior samples removed without fill and is rectified. Third, a leveling exactly on the pause boundaries counts as inside, while one outside all pauses is kept regardless of its angles.